Several local variables in the label line-breaking helpers have generic names like `flag`. From the name alone it is unclear what the variable tracks. They should be renamed so each name says what it means. Nothing about how text is wrapped should change.

In SearchEndLineProhibitionCharacter, `flag` holds whether SearchCharacters found one of the characters in lastInterdictionTextJP at the index just before the current one. The function steps back, searches, steps forward again and returns that result, so `isFound` describes it. In SkipSymbol, `flag` drives the while loop. It is cleared when the character is not ']' or when the inner check reaches `i == 9`. It means "still scanning", so `searching` fits. Other files in the project get the same treatment for `flag`, `num` and `r2`/`r3`.

This is a pure rename. The index decrement and increment, the loop conditions and the return values stay exactly as they are. I deliberately leave the `i == 9` logic and the scan bounds alone, even though they look odd, so the change stays behaviour-neutral. A test of line breaking around prohibited line-end characters and bracketed symbols should give the same output before and after.